When a vehicle burns, the CombinedFire particle effect depends on the "scr_trevor3" asset. Particles.Initialize does not load that asset today, so the vehicle fire effect may be missing. Initialization should load it along with the others, and a test should check that.

Particles.Initialize loads a fixed list of effect assets, "scr_paletoscore" and "scr_sell". The burning-vehicle path of CombinedFire probably uses a looped effect from "scr_trevor3". Because nothing loads that asset up front, it likely works only when something else has loaded it first. The fix that fits the code is to add "scr_trevor3" to the list in Initialize. I don't want scattered per-call load requests inside CombinedFire, because every other asset is loaded in this one place. Whether CombinedFire itself should also make sure the asset is loaded is something I still need to check.

In the fire test, before building the burning CombinedFire on a sultan, I call Particles.Initialize. Then I wait with WaitFor until HAS_NAMED_PTFX_ASSET_LOADED reports "scr_trevor3", since loading is asynchronous and one immediate check could fail. The existing assertions then pin the result: IsBurning is true and the looped particle exists.